The test listener reports its update activity and fragment classes through mutable public Type fields. The trimmer probably cannot trace these types, so they may be stripped or raise warnings in trimmed builds. The listener should always report the fixed screen types.

Right now Listener holds two public Type fields, Screen and FragmentScreen, which default to typeof (Screen) and typeof (FragmentScreen). UpdateActivityClass and UpdateFragmentClass pass those fields to Java.Lang.Class.FromType. Because the value comes from a field that anyone can overwrite, a trimming analyzer probably cannot prove which types reach FromType, so the screen types or their Java wrappers may be removed or flagged. The field named Screen also hides the Screen type inside the class, which makes the code harder to read.

I will drop both fields and pass typeof (Screen) and typeof (FragmentScreen) straight to FromType. The types are then known at compile time. I could instead annotate the fields so the trimmer keeps the types, but nothing seems to need to swap the screens, so the fields add only risk. I still need to check whether any test in the file assigns listener.Screen or FragmentScreen; if one does, it has to change as well. A test should confirm that both properties return the Java classes for Screen and FragmentScreen.